The data-access class for the `queuewxmanager` table wraps every `cmd.ExecuteNonQuery()` result in an `(int)` cast. `ExecuteNonQuery` already returns an int, so these casts do nothing. They clutter the insert, update and delete methods, and they make readers wonder whether some conversion is meant to happen. I want this redundant cast noise gone from this class, matching the same cleanup in the sibling helper classes. Each method must still return exactly the same affected-row count. Callers rely on those counts; for example, delete-by-Id returns 0 when the Id is absent.

In this class, each write method builds a `MySqlCommand` against `queuewxmanager` and adds its typed parameters: String for Id, Name, Icon and Url, and Bit for Record. It then ends with `return (int)cmd.ExecuteNonQuery();`. That covers the insert, the delete by Id, the single-column update methods (including `Updatequeuewxmanager_Icon` and `Updatequeuewxmanager_Url` and the Bit-typed Record one), the unconditional `DELETE FROM queuewxmanager`, and the deletes by Name, Icon, Url and Record. Every one of these methods is declared to return int, and `ExecuteNonQuery` already returns int. The cast converts int to int, so it adds nothing at runtime.

The problem is readability, not behaviour. A cast at a return suggests a narrowing or unboxing step, and that draws attention to a line with nothing going on. It also invites copying into new methods. The same kind of leftover appears in the related helper classes. One has another `(int)` on `ExecuteNonQuery`. Others have `(decimal)` on `GetDecimal` results, `(int)(byte)` double casts on the IsBlack bounds, and `(object)` casts on MySqlParameter values. I'm treating all of this as one sweep so the helpers read the same way.

For this file, the fix is just to return the call's result directly. I considered `Convert.ToInt32` or a `checked` conversion, but both would suggest that a conversion is needed, which is the same confusion again. Changing the return type to something wider would ripple into the base class and every caller for no gain. Dropping the cast is the only option that changes nothing observable.

Edge cases are few because the expression type doesn't change. Whatever count MySQL reports comes back untouched. That includes 0 for a delete-by-Id with no match, a count for the Name, Icon, Url or Record deletes that remove every matching row, and whatever the unfiltered delete reports. The Bit-typed Record parameters, the `Replace("@", "?")` placeholder rewriting, and the `conn`/`trans` binding all stay as they are. The doc comments above these methods still describe the returned counts correctly, so they stay too. I won't touch the read paths or the COUNT(*) method here.

Among the sibling changes, the `(object)` removal on the int parameters needs a moment's care, because its comment warned about a constant 0 binding to the MySqlDbType overload. The arguments there are int variables, not literal constants. An int variable has no implicit conversion to an enum, so overload resolution should still pick the name/value constructor. The explicit `MySqlDbType.Int32` assignment afterwards stays either way. The comments go away along with the casts. I'll still compile and check that the parameter value is set in those two methods, since that is the one spot where a cast could have mattered.

For tests, the build should succeed with no new warnings, and the existing behaviour should hold. Inserting a row should return 1. Deleting a missing Id should return 0. Deleting by a shared Name should return the number of matching rows. Updating a column value should return the number of rows changed. A test for the sibling delete-by-Sorce with input 0 would confirm that the value is bound and matching rows are removed.